The subgroup model types for the Valletor product are being renamed from the Kupindo prefix to the Valletor prefix across the data layer. The subgroup sync class that compares local and server subgroups still refers to the old subgroup and subgroup-collection types, so once they are renamed it no longer builds. The sync must work against the renamed subgroup types and keep its current behaviour: the same deleted, new and edited results as before. The public sync class name, its constructor signature shape and its result fields stay where callers already use them.

Right now KupindoPodGrupaSync holds a local and a server KupindoPodGrupaKolekcija. It exposes deleteserver, newserver and edititem in that collection type. It gathers the ids of both sides into localID and serverID, and it filters entries back into collections through two ListToCollection overloads, one taking a list of ids and one taking a single id. ComparePodgrupe compares two KupindoPodGrupa items. Every one of these points names the subgroup element type or its collection type directly.

The need comes from the rename happening elsewhere in the data layer. The database manager code is already moving its insert and update methods over to Valletor types: ValletorFajlKolekcija, ValletorLagerKolekcija, ValletorPredmetKolekcija, ValletorWebPackages and so on. Once ValletorPodGrupa and ValletorPodGrupaKolekcija replace the Kupindo versions, this file stops compiling unless its references follow. So the work is a type substitution and nothing more. I keep the comparison logic, the error numbers and messages, and the ValmeraException wrapping as they are.

I keep the class name KupindoPodGrupaSync itself. Renaming it would widen the change to every caller that constructs it, and the constructor name has to match the class anyway. Only the parameter types of the constructor change. I also avoid aliasing the old names with a using directive. That would hide the rename and leave two vocabularies in the codebase, while the neighbouring database manager code spells out the new types directly. There is one wrinkle elsewhere in the rename: the config table element becomes plain ConfigTable rather than a Valletor-prefixed name. For subgroups I use ValletorPodGrupa, and I should confirm that is the actual name of the renamed element type before building.

The foreach loops cast each element to the named type. The element type must therefore be exactly what ValletorPodGrupaKolekcija yields, or the loops will throw an invalid cast at runtime even though they compile. Both ListToCollection overloads build a new collection and add the matched items, so the new collection type must still accept them. The public fields deleteserver, newserver and edititem change type. Any caller that reads them into a Kupindo-typed variable needs updating too, probably the code that applies the sync results to the database. The other sync classes in this namespace most likely need the same treatment, and that still needs a look.

A test should build two ValletorPodGrupaKolekcija instances with overlapping, local-only and server-only ids, plus a pair that share an id but differ. It should then check that deleteserver, newserver and edititem hold the expected items, the same as the old types produced. It should also cover the single-id ListToCollection path through a case with exactly one match, and confirm that the project builds with no remaining references to KupindoPodGrupa or KupindoPodGrupaKolekcija.